Buying a gunpowder recharge on the defeat screen, or starting a world-map PvP battle, always works on the client side. The client never checks whether the server refused the request. A player without enough gems still gets full gunpowder and a resumed battle, and a player without enough rudders still enters PvP. The server's refusals need to be honoured. A refused recharge should leave the defeat screen up, and a refused PvP start should show a message over the map.

Right now OnGunpowerRecharge calls IncGunpowder with MaxGunpowder and resumes the battle, and OnWorldPvPStart builds a new InGameScene.Option from the saved pvpShipData. Neither handler looks at msg.Result. Until now ErrorCode only had SUCCESS. The messages are gaining NotEnoughCurrency for the recharge and NotEnoughRudder for PvP, and the serializer switch cases have to accept those values too, or they won't round-trip. Each handler then needs an early return when Result is not SUCCESS.

I'm comparing against SUCCESS rather than matching the one specific code, so any failure code added later is also treated as a refusal. For the recharge, doing nothing keeps UILose open, and the player can still decline. For PvP, I'm showing a CommonOk UIPopup with System text 639 and not touching SceneOption. The existing defeat-screen test should now set cash to 10 through SetCash before clicking GunPowderBtn, then assert that cash drops to 0 and the battle resumes. That pins down the server taking the gem price. A refused-recharge case would also be worth covering.